The field that holds the temp path of the downloaded updater is called update_rar_path, yet it points to an executable named UpdateFile.exe, which is then run directly. The misleading name should be corrected so readers don't assume an archive is involved.

In AutoUpdate's download step, a static readonly field combines the temp directory with "UpdateFile.exe". The update file from GetUpdateData is downloaded into that path with WebClient.DownloadFile, and then Process.Start runs it. Nothing unpacks an archive, so the "rar" in update_rar_path is just wrong. It probably dates from an older packaging scheme. A maintainer reading it could reasonably look for extraction logic that isn't there. I'm renaming it to update_exe_path. Changing the file name or adding extraction would alter behaviour, and I don't want that.

The field is private to this class, so only its declaration and its two uses need to change: the download target and the Process.Start call. The main window has a field with the same misleading name that points to "UpdaterFile.exe". I'm renaming that one in the same pass for consistency, and its value stays as it is. No test is needed beyond confirming that the project builds and that the downloaded file is still written to the same temp path and launched.